When someone navigates the room scheduler to another date, the bookings still come from one day before today, and the grid is rebound without fresh data. Past or future dates therefore show the wrong bookings or none at all. Each visible range should show the bookings for that range.

GetData fills the table by looping over the rooms and calling MOService.GetOutlookCalendar for each one. It ignores its start argument and always passes DateTime.Now.AddDays(-1). The "navigate" callback only sets DayPilotScheduler1.StartDate and calls DataBind and Update, so it binds whatever DataSource was set before. The scheduler then draws the new date range over data fetched for today. That explains the empty or stale grid after paging.

I'll pass start through to GetOutlookCalendar, and in the navigate case I'll reset DataSource from GetData(DayPilotScheduler1.StartDate, DayPilotScheduler1.Days) before DataBind. That way the fetch follows the visible range and nothing new is needed. The per-room PrimaryKey = null line stays as it is, because rows still need to be appended across rooms. Whether GetOutlookCalendar bounds the end of the range still needs a look. A test should navigate to a past week and check that its bookings appear.